The card tests never check that the server turns down bad card requests. A card upgrade with too little gold should be refused with the money error and should leave the account unchanged: it keeps all its cards and the target card keeps its level. A raw team add or remove with invalid arguments should also be refused with its error message, and the team should stay as it was. Two existing card tests also look timing-sensitive and should wait for the right event before they check the UI.

The current tests cover the client flow: upgrade, star-up and team editing when everything is in order. Nothing checks that the server rejects an upgrade the player cannot afford, or a team change sent straight over the socket. A server that deducted materials or moved cards before refusing would pass every existing test. I want one test that plays as account "uc_d6" with money set to 43. It picks two material cards for an upgrade and waits for the money_error message. Then it asserts that the account still has 5 cards, that a.cards[1].lv is still 1, and that "[UI_Loading]" never appeared. That last check matters because a refusal should not leave a loading overlay stuck on screen.

For the team side I go through NetSocket.mSender.Send_Msg_Int2 with ID_Team_Add and ID_Team_Remove. This sends arguments the UI would never build. Adding card 5 at position 3 should give UI_Card_empty. Removing at position 4 should give UI_Bag_no. Afterwards the team should still have two entries, and a.team[2] should still be card 5. Since index 2 is valid with a count of 2, the team is probably keyed by slot rather than a plain list, so I assert on the slot value and not on order. Between the two requests I dismiss each message box with btnOK so the next WaitFor cannot match the previous message.

In the star-up test, the click on item(Clone)#1 followed by btnOK opens a panel. The test then asserts on "lb2: [ff0000]2" right away. Using Run there does not wait for the panel, so the assertion can race. Open, which the neighbouring steps already use, probably waits for the screen to settle, so I switch to it.

In the team test, waiting for the lbInfo text and then asserting the head icon h1001 can fail if the info text updates before the member head does. I reverse the order: wait on "member2/head (h1001)", which is the slower result of the swap, and then assert the info text. No production code changes with this.